The shortcut-removal code deletes desktop shortcuts named "ValreRa-ski.lnk", "ValreRa-bike.lnk" and "ValreRa-track.lnk". The shortcut creation code names them with capitalised sport names. A comment explains the difference away by saying Windows ignores case in file names. Even so, the names the cleanup looks for should match the names the shortcuts are created with. Then the cleanup is obviously correct to anyone reading it. It also keeps working on a file system that does not ignore case. This applies to both the per-user desktop and the all-users desktop. The GT shortcut already matches.

Right now the form works out two folders. One is `allUserDeskTop`, taken from `objWSHShell.SpecialFolders.Item(shortcutFolder)`. The other is `deskTop`, from `Environment.SpecialFolder.DesktopDirectory`. For each folder it checks for four shortcuts and deletes any that exist. Three of the names are written in lower case: "ValreRa-ski.lnk", "ValreRa-bike.lnk" and "ValreRa-track.lnk". The fourth is "ValreRa-GT.lnk". The comment above the checks says these names work only because Windows ignores case in file names.

The problem is that the cleanup does not use the names the shortcuts are actually given. The comment says "ValreRa-ski.lnk" matches "ValreRa-Ski.lnk", so removal only works because of how the file system behaves. On a normal Windows volume the lower-case names still find the files. On a folder that is set to respect case, `FileExists` would return False and the shortcuts would stay on the desktop. It is also hard to trust the code by reading it when the names differ from the creation side. I should check setIcon to confirm the exact spelling, especially "Ski", "Bike" and "Track", before I copy it.

I could build the file names from one shared list of sport names, or call a helper that both creation and removal use. That would be a bigger refactor than this needs. The simpler fix is to spell each name the way setIcon does, in both the per-user and all-users blocks. The GT check already matches and stays as it is. I will also rewrite the comment so it says the names follow setIcon, and drop the case-insensitivity reasoning. Keeping that reasoning would suggest the mismatch was intended.

Edge cases stay the same. Each deletion is still guarded by `FileExists`, so a missing shortcut is skipped quietly. Each folder is still handled separately, so a shortcut in only one of them is still removed. On ordinary case-insensitive Windows, older installs whose shortcuts are spelled in lower case are still matched. On a case-sensitive folder, a lower-case shortcut left by some older install would no longer be found. I should decide whether that case matters before relying on the new names alone. Whether deleting from the all-users desktop needs elevation is not affected by this fix.

A test should create each of the four shortcuts in a temporary folder, using setIcon's spelling, run the removal, and check that all four are gone from both the per-user and all-users locations. It should also check that other "ValreRa-*.lnk" files are left in place, since the comment says only these four are removed. Ideally one check runs against a case-sensitive folder to prove the names match exactly.